When the title's play-mode menu has none of the mode buttons that the icon button prefab is cloned from, the menu templates come out wrong: the text and small buttons can lose their cloned forms to plain fallbacks, even though their sources exist. Only the missing icon button should fall back, so menus keep the game's look and behaviour wherever possible.

CreateFallbackButton builds an inactive "Fallback" + key GameObject and registers a clone in _prefabs. It has no check on whether the key is already registered, so any path that reaches it for a key the menu clone has filled will replace the real clone with the bare fallback. I suspect that when the icon button's source is missing, the fallback is invoked for more keys than just "IconButton". Rather than reworking the caller, I'll make CreateFallbackButton do nothing when _prefabs already holds the key. That protects every caller and keeps a genuine clone ahead of a fallback. The same method exists in two places, so both copies need the same guard.

For the test, I keep the normal TitleStart scenario and add a second run, with MenuChanger.dll named for it. Its setup hooks sceneLoaded and renames every child of the play-mode menu's "Content" with a "Hidden" suffix, so no mode button can be found. The test should pin down three things. IconButton has no StartGameEventTrigger, which shows it is the fallback. TextButton still carries ChangeTextFontScaleOnHandHeld. SmallButton still has its "CursorLeft" child.